The item screen has no way to fetch a single item's ingredients (its sub-items) from the service. It should be able to load one item by its code and get back its ingredient list. A failed load should come back as the service's error title and text, not a crash. An item with no ingredients should come back as an empty result.

Today UserTools.GetAllOffers loads items through list_items. Its result carries either the items or an ErrorTitle and ErrorContext. Each Item already exposes its list_item_subitems as Ingredients. What's missing is a small entry point that takes an item code and returns just those ingredients inside the ApiResponse shape callers already use. I'll call GetAllOffers with only the item code set. If ErrorContext is non-empty, I return the title as ResponseCode and the context as ResponseMsg. Otherwise I pick the item whose Code equals the requested code, since the filter may match more than one, and return ResponseCode "1".

ApiResponse needs a place for the ingredients. I'm adding a JsonIgnore'd internal ResponseDataSet holding Sub_Items_Group, so it never touches the JSON sent to or read from the service. A missing item, or one with null Ingredients, should give a null Sub_Items_Group rather than throw. Tests should cover both paths: a success with ingredients, and an error reply.